The delete-folder installer action leaves a stray empty file in the temp folder on every run. When backing up the folder fails, it still records itself as complete, so a later rollback acts on a backup that does not exist. Rollback should only restore a backup that was actually made.

Before deleting `_folderPath`, the action builds `_tmpPath` from `Path.GetTempFileName()` with the extension stripped. That call really creates a zero-byte file on disk, which nothing cleans up, so temp litter builds up over time. It also tries to move the folder to the backup path but swallows any failure, then deletes the folder and sets `_actionComplete = true` regardless. `RollbackI` probably relies on that flag to move `_tmpPath` back, so after a failed move it would try to restore from a path that was never created.

I'll switch to `Path.GetRandomFileName()`, which only produces a name and creates nothing, and still strip the extension so the folder name has no dot. I'll set `_actionComplete` right after `MoveDirectory` succeeds, inside the try block. The delete still runs whatever happens, so the action's outward effect doesn't change. I still need to check that `RollbackI` tests the flag before moving back. A test should cover two cases: a failed move leaves rollback doing nothing, and a successful move followed by rollback brings the folder back.